Product tiles on the kiosk order screen look different in the vertical and horizontal layouts even when they are fed the same product. The most visible case is the info icon. In the vertical layout it takes the product's text color. In the horizontal layout it takes the configured product-info logo color. Border colors and corner radii are also parsed from strings in each view, and the two views use different converters to do it. Both layouts should draw a tile's background, height, border, corner shape and info-icon color from one shared, already-resolved styling source, so that they always match.

Right now the vertical view builds each tile's Border from several loose, string-typed item properties. BackColorValue sets the background and HeightWithLabelAndImage sets the height. BorderColorValue goes through StringToColorConverter for the Stroke, BorderWidth sets the thickness, and BorderCornerRadius goes through StringToCornerRadiusConverter for the RoundRectangle. The info icon's color is bound to TextColor. The horizontal view binds the same properties, with two differences: it converts the border through StringToBrushConverter, and it colors the info icon from ProductInfoLogoColorValue. Each layout interprets the raw values in its own way, so the vertical one ends up with the wrong info color and possibly a different stroke conversion. Stroke is a Brush, so feeding it a Color converter is questionable at best.

I don't want to pick one converter and copy it into both views. I'd rather have each item expose a nested Style object whose values are already typed: BackColor, TileHeight, BorderColor, BorderWidth, CornerRadius and InfoColor. Both templates then bind straight to paths like Style.BackColor with no converters, and the parsing happens once in the model. That means the item view model needs the Style property, filled in with types that match the targets. BorderColor probably has to be a Brush, or something that converts implicitly. Whether that part is already in place still needs a look. Once both views stop using StringToColorConverter, StringToBrushConverter and StringToCornerRadiusConverter, I should check whether anything else still depends on them before I remove them from resources.

Because the bindings are OneTime, Style has to be fully populated before the binding context is assigned. If Style is null, every tile quietly falls back to default values. A test should build one item and render it in both views. It should check that background, height, stroke, stroke thickness, corner radius and info-icon color are identical across the two, and that the info icon uses the configured info color rather than the text color.